The edit-permission name "ST_AssembleType_Edit" is written out as a literal in every add, update, browse and copy test here. Another test class keeps its own private copy of the same name. If the permission is ever renamed, each copy has to be found and changed by hand, and a missed one breaks tests in confusing ways. The name should be defined once, next to the test user helper that needs it, and every test should read it from there.

Each test in this class builds its user with either new ListUser("ST_AssembleType_Edit") or Seeded("ST_AssembleType_Edit"). That is the permission needed to add, copy, modify and delete. ListJobTests has a private const Edit holding the same string, so the value lives in at least two places with nothing tying them together. The natural owner is ListUser itself, since it is the helper that takes a permission and drives the list form. I will add a public const Edit on ListUser, documented as the permission needed for add, copy, update and delete. Then I drop the private constant from ListJobTests so there is a single definition rather than two that happen to match.

In this class, every literal becomes Edit: the add-and-stay-open test, the add-validation-and-cancel test, the update test, the browse test and the copy test. There are two things to check. First, how the bare name Edit resolves inside this class, probably through a using static on ListUser or something similar; if not, each use must be qualified. Second, whether ListJobTests still resolves Edit once its private copy is gone. Other literal copies elsewhere in the test project are worth a search too. The behaviour under test does not change, so the existing tests are the check: they should still compile and pass, each using the one shared constant.